Several tests each carry their own hand-written loop that waits up to ten seconds for something to happen, such as a process showing up, a log line appearing or text arriving in a box. The copies drift apart and clutter the tests. One shared way to wait on a condition is wanted.

Today the readme test, the FDS run test and the IRC page test each set an `until` ten seconds ahead and loop with `Thread.Sleep`. The copies differ in detail. Two sleep 100 ms and one sleeps 50 ms. The readme test tracks a `shown` flag, while the FDS test asserts `Now <= until` afterwards, which is a roundabout way to ask whether the condition came true. I'll add a function to the shared test helpers module. It takes a `Func(Of Boolean)`, polls it every 50 ms for up to ten seconds, and returns True as soon as the condition holds, or False once the deadline passes.

I return a Boolean rather than throwing, so each caller keeps its own assert message, like "the FDS did not start". The IRC test can ignore the result, because it matches the log text right after. The condition is checked before each sleep, so an already-true condition returns at once. The pgrep lambda still spawns a process on every poll, which is fine at this rate. Each call site should switch to the helper while keeping its existing assertions.